The time-and-attendance module is getting its own settings namespace for module-specific server settings. Once it exists, the request code in this file no longer builds. It reads the shared core token and device id through a short `Settings.SharedSettingTypes` reference, and that name now points at the wrong place. The NFC and Bluetooth registration, marking services as provided, and client lock control must keep reading exactly the same shared settings as before. Then the module compiles and these requests still send the right token and phone id.

This request class in DalviDex.AssistedLiving.TimeAndAttendance.Request calls `Core.Settings.GetCoreSetting<string>` four times, each with a partially qualified `Settings.SharedSettingTypes` key. Two calls fetch `DeviceId` for the `MobilePhoneId` of the NFC and Bluetooth tag payloads. The other two fetch `CoreToken`, one for the per-service `SetProvidedServiceRequest` and one for the `ControlClientLockRequest`. C# resolves a leading simple name by walking outward through the enclosing namespaces. Now that DalviDex.AssistedLiving.TimeAndAttendance.Settings exists, `Settings` binds to that namespace first. It holds the module's own setting types and has no `SharedSettingTypes`, so the lookup fails. I'm not sure exactly what `Settings` resolved to before, but the new namespace now shadows it.

The smallest fix is to write the full name at each site, `SharedCore.Settings.SharedSettingTypes`, because that is where the shared types live. The new settings file already imports `SharedCore.Settings`. A file-level using alias would also work, but at four call sites it adds indirection without saving anything. Renaming the new namespace would fight the existing Authorization/Server/Workspace sub-namespace layout. The full name only breaks if some enclosing namespace ever defines its own `SharedCore`; that seems unlikely, and `global::` would cover it if needed.

Other files under the TimeAndAttendance namespaces that use a bare `Settings.` prefix probably hit the same error and still need a look. The compiler will flag them, unless a different `Settings` type happens to match and binds silently. A test should pin down that the token and device id passed to the server are still the values stored under the shared `CoreToken` and `DeviceId` keys. For example, stub the settings manager and check the `Token` on the control lock request and the `MobilePhoneId` on the NFC payload.